When a sale is saved, the cleanup step deletes rows under whatever number is shown in the form's number box. The row that gets inserted is under a freshly fetched number. When these two differ, stale rows stay behind under the real number, or the wrong entry gets wiped. The delete should target the number actually being saved.

At save time the code fetches the number again with MyPub.DeterminerNum(vTableAv) and keeps it in MyPub.vLastNumero, so the receipt button prints this entry. The DELETE that runs right before the insert still binds @Numero to TbxNumero.Text. TbxNumero can be out of date, for example if another save took a number after the form loaded, or the user edited it. In that case the delete hits a different row than the insert writes, and it may remove someone else's entry.

The fix is to bind @Numero to MyPub.vLastNumero, so the delete and the insert use the same value. I am not refreshing TbxNumero first, because that would still depend on the text parsing. The parameter then becomes an int instead of a string. That probably fits the Numero column better, though I should check its type. A test should show that the delete and the insert use the same number when TbxNumero differs from the fetched one.